The Updater form still has two designer-default buttons, button1 and button2, with click handlers button1_Click and button2_Click_1. The names say nothing about what each does, which makes the form and its tests hard to follow. They should have names that describe their purpose.

In the designer code, button2 sits on the tb_TableDefinition tab. It is the "Continue Without Changing" button and is wired to button2_Click_1. button1 sits in pnl_Top beside btn_Browse and txt_Path. Judging by the test flow, where a stale DomainMap is added and then checked against a missing path, it is the compare action. I am renaming the fields to btn_Continue and btn_Compare, their handlers to btn_Continue_Click and btn_Compare_Click, and the Name strings to match. I prefer a rename to any other cleanup because it leaves layout, text and behaviour exactly as they are.

The tests call handlers by name through reflection, so Click(_form, "button2_Click_1") and Click(_form, "button1_Click") have to change with the rename. If they don't, the lookup fails at run time, not at compile time. The handler methods in the form's code file have to be renamed as well. I still need to check for any other use of the old names, for example in pnl_Top's Controls.Add and in button1's own property block. The existing test already covers the flow: continuing reaches "Domain Map", and comparing with a missing path leaves it on "Domain Map".